FastClusterSearch often returns the wrong space cluster, or none, for a world position, especially at negative coordinates. Each position should map to the cluster that actually contains it, in every quadrant, so spatial lookups give correct results across the whole map.

Today FastClusterSearch builds its key as x − ((x − CLUSTER_SIZE_HALF) % CLUSTER_SIZE), and the same for z. C#'s % keeps the sign of the dividend, so for negative inputs the remainder is negative and the result shifts the wrong way. Even for positive inputs it snaps to an offset of CLUSTER_SIZE_HALF plus a multiple of CLUSTER_SIZE. If cluster keys sit on multiples of CLUSTER_SIZE, which the IntVector2 lookup probably expects, that is off by half a cluster. I still need to confirm how the keys are registered before I rely on that.

Rounding x / CLUSTER_SIZE to the nearest integer and multiplying back gives the nearest multiple symmetrically on both sides of zero, with no sign tricks. That is simpler than patching the modulo with a floor-mod helper. One edge case remains. Mathf.RoundToInt probably rounds exact .5 ties to even, so points exactly on a cluster border may go to either neighbour. That is acceptable on a shared edge. Tests should cover positive, negative and near-zero positions, plus points just inside each border, and check the key each one maps to.